The damage display on the game screen sums and lists enemy combatants. The rows are meant to show how much damage each of the player's own combatants has dealt, so the total and the rows should be built from the player's side, not the enemies'.

Refresh pulls battle_Characters_CurBattle from the BattleManagerCenter. It keeps only entries whose Cur_BattleType is Enemy and whose Cur_State is not UnLoad. It returns early if that list is empty, then sums TotalyDamge across it. After that it fills uIFrame_DamageShows row by row, hiding extra rows. Extra combatants still count toward the total but get no row. The filter is the cause: the panel reports enemy damage when it should report the team's. The fix is to switch the side to Character_BattleType.Player and keep the UnLoad exclusion.

The variable name BoosList becomes misleading. I'll leave it to keep the edit small, but I'll reword the comments to say "combatants" instead of "bosses". The early return now fires when no player combatant is loaded. A test should pin two things. The rows should show the player combatants' TotalyDamge. Unloaded characters should be left out of both the sum and the rows.